The GridView columns behavior has two lifecycle gaps. A ColumnsSource bound before the behavior attaches never produces columns. After detaching, the behavior stays hooked to the source and its headers, which keeps the ListView alive and lets later changes rebuild a grid that is no longer in use. Columns should appear whenever the source was set, and detaching should release everything.

At present OnAttached only calls the base, and OnDetaching does the same. Column building runs only from the ColumnsSource change path. When XAML sets the source before attachment, that path runs while AssociatedObject is still null, so no columns are built for the ListView and nothing builds them later. In UpdateColumns I will also return early when AssociatedObject is null, not only when the source is null. Then OnAttached can call UpdateColumns(ColumnsSource) and be the one place that builds columns for a source set early.

For detaching, I will not write separate unhook code. I will call ColumnsSourceCallback with a synthetic change from the current source to null, so cleanup goes through the same logic as clearing the property. That only helps if the null branch of that callback really unsubscribes the collection and header handlers, and I still need to check that. The value of ColumnsSource itself stays as it is. One test should set the source before attaching and check that the columns appear. A second should detach, then mutate the source, and check that the ListView's columns do not change.